Loading a component, whether from a .BELNONORComponent file on disk or from bytes already in memory, will currently build whatever object types the stream names. A component file is only ever meant to be an ArrayList of strings and numbers, so anything else in it means the file is unexpected or malformed. Loading should accept exactly that shape and refuse, with a clear error naming the offending type, any file that asks for other types, rather than building them.

Both load paths in ReferenceManager decompress a GZipStream and hand it to a bare BinaryFormatter, then cast the result to ArrayList. One reads from a MemoryStream over a byte array. The other opens the component file by name and later pulls fields out by index, such as Conversions.ToString(cmpArray[5]) for the SVG. The formatter has no binder, so it resolves and builds any type named in the stream before the cast ever runs. The cast only checks the outer object, and by then everything inside it has already been built.

I'll give the formatter a private sealed SerializationBinder and use it in both places. Its BindToType looks up the type name only in the core library assembly, taken from typeof(object).Assembly, and ignores the assembly name the stream supplies. It allows ArrayList, string and primitive types, and throws a SerializationException naming the type for anything else. Checking the deserialized graph afterwards would be too late, because the objects would already exist. An allow-list is also tighter than trying to list types to forbid.

The edge cases need a look. Decimal, DateTime and arrays such as double[] are not primitives, so a component file holding any of them will now fail to load. I should confirm that existing files really contain only strings and numbers. Callers of these methods probably need to handle the new SerializationException sensibly. Tests should load a genuine component both from bytes and from a file and check that the fields still read correctly, and that a stream naming a type outside the allowed set throws SerializationException before any of its objects are created.